Every tool and command that creates objects (shape tools, polyline/Bezier, text, auto line, equations, import, paste, duplicate) repeats the same "add as one undoable edit, then select what was added" steps. Some select a single object with NewSelection, others select the list. Two tools also carry their own copy of the topmost-object hit test and the same preview stroke paint. This should be one consistent behaviour: newly created objects always end up selected in the same way, and tools share the hit test and preview look. That way later fixes land everywhere at once.

Right now each creation path in the tools file calls Drawing.AddObjects with a one-element array and a description such as Name, "Bezier"/"Polyline", "Text" or "Auto line". If that returns true, it calls Drawing.SelectionManager.NewSelection on the single object. Outside the tools, the import and paste paths do the same with SelectionManager.Select on the whole list, and the equation path uses NewSelection again. So the same intent is written several ways. If the rule for what happens after an add ever changes, every copy has to be found.

I'll put a method on the drawing view model, AddAndSelectObjects(objects, description). It wraps AddObjects and, only when that returns true, selects the objects with SelectionManager.Select. Every caller then becomes a single line. I'm not making AddObjects select by itself, because adding without changing the selection may still be wanted elsewhere; a separate method keeps that option. One thing needs checking: Select on a one-element list must behave like NewSelection, replacing the old selection rather than adding to it. If Select extends the current selection, single-object tools would change behaviour, so I need to confirm this before relying on it. DuplicateInPlace keeps its empty-list guard and just calls the new method inside it.

The tools also repeat two other things. The auto-line tool and another tool each have a private ObjectAt that searches visible layers' children, topmost first, using HitTest with HitTolerance. The polyline and auto-line previews each build the same SKPaint: the default stroke colour and stroke style, with antialiasing on. Its width is Math.Max(1 / scale, DefaultStrokeWidth), so at least a hairline at any zoom. I'll move ObjectAt up into the tool base class as a protected member. I'll also add a protected static CreatePreviewPaint(scale) there, and delete the local copies. The base class then needs System and System.Linq imports. The text tool can pass Make() directly, since nothing else uses the local variable.

Edge cases are few. When AddObjects returns false, the selection must stay as it was, and the wrapper keeps that condition. The preview paint is still created inside a using block, so it is disposed as before. Hit-testing order stays the same because the expression moves unchanged.

Tests should pin down a few things. After adding one object through a tool, exactly that object is selected and the previous selection is gone. After paste or import, all the added objects are selected. A refused add leaves the selection unchanged and records no undo step. For the preview paint, the stroke width should be 1/scale when that exceeds the default width, and the default width otherwise.